In the built game scene, two round trips only work one way. Clicking LevelNr opens the stage panel but leaves the player movement, the animator and the level text running. ExitLevl is the control that gives those back. Nothing on the Dead screen opens the wardrobe, even though ExitSkins already leads from the wardrobe back to Dead. Both screens should open the way their exits close them, so the tests can drive them by clicks instead of setting state by hand.

Right now the scene wires LevelNr only to switch on `levels` and `exitLevl`. The ExitLevl handler, `exit.Changer`, is expected to enable the JudejimasMobile movement, the model's AnimatorControl and the LevelNr text again, but nothing turns them off beforehand. The test has to disable them itself after clicking. I'll make the LevelNr handler do the reverse of ExitLevl: switch off `move`, the model's AnimatorControl and `levelTxt` as it opens the panel. Putting this in the scene wiring and not in a new component keeps it beside the ExitLevl setup it mirrors. The Dead panel has GoldTextEnd and CountEnd but no way into the wardrobe. I'll add a "Skins" child under Dead and wire it to activate `wardrobe` and deactivate `dead`, the reverse of what ExitSkins does.

In the host, a click needs to be followed by a frame step so that what the handler sets is settled before a test asserts on it. The host's command splitter should also accept a quoted name that contains a space. The tests should click LevelNr and assert that all three components are off, then click ExitLevl and assert that they are back on. They should also click Skins and check that Dead is inactive and Wardrobe is active before ExitSkins reverses it.